During OOBE printer setup, the Bluetooth LE search is skipped whenever the Wi-Fi beacon search finds no printers. A printer reachable only over BLE is therefore never offered. BLE discovery should always run after the Wi-Fi search, whatever that search returns.

Right now the loop flag foundBeaconPrinterableToConfigure starts as WifiNetworksList.Count == 0. When the Wi-Fi beacon search comes back empty, the flag is already true and the while loop never runs, so FindBeaconingBlePrinters is never called. That is the exact case where BLE matters most. The comment even describes this as intended, but it is backwards for users whose printer only beacons over BLE. I start the flag at false so the loop always runs at least once. After that, the existing condition still decides: outside IsAwcByBleOnlyMode the loop ends after one pass, and in that mode it repeats until FindBeaconingBlePrinters returns true. I also update the comment to match.

FindBeaconingBlePrinters will now get an empty WifiNetworksList. I still need to check that it handles an empty list, presumably adding BLE results into it. In BLE-only mode with no Wi-Fi results, the loop now keeps repeating just as it already does when the list is non-empty. Tests should check three things: with an empty Wi-Fi result, the BLE search runs exactly once outside BLE-only mode; in BLE-only mode it repeats until it returns true; and non-empty Wi-Fi results behave as before.